Making a path portable gives a wrong result when the two paths sit on different drives. The local-connection path resolution also builds its folder from the raw connection string. Paths on another drive should come back absolute and unchanged, and the resolved folder should be correct.

The relative-path helper returns toPath unchanged only when the two URIs have different schemes. Two local paths on different drives are both file URIs, so the check passes and MakeRelativeUri goes on to build a bogus relative path across drives. I'll also compare Path.GetPathRoot of willBeUpdated and referenceLocation, ignoring case because drive letters can differ only in case. If the roots differ, the absolute path comes back. Keeping the scheme check still covers non-file URIs. I am not replacing the URI approach altogether.

In the local-connection branch, Path.GetDirectoryName runs on the raw connectionString. That string probably still carries whatever ProcessConnectionString strips, so the directory comes out wrong. I'll pass the processed string instead. I still need to confirm what ProcessConnectionString returns for local strings. Tests should cover different drive letters, drive letters that differ only in case, and a local connection string resolving to the right folder.